Game mode is carried around as a free-form string. The mode buttons set "Arcade", "Time_Attack" or "One_Shot_Hero", and every screen that reads the selected mode has to repeat the exact spelling. A typo or inconsistent underscore compiles fine but silently breaks leaderboard reporting, interstitial frequency, HUD layout, ball counts and power-ups. The mode should be a fixed, compiler-checked set of values so that a mismatch between setter and reader cannot happen.

Right now the game-over panel picks the leaderboard by comparing Game.Instance.SelectedMode against "Arcade", "Time_Attack" and "One_Shot_Hero", then by level 1 to 3. It shows a Chartboost interstitial every time for non-One_Shot_Hero modes, and for One_Shot_Hero only when _restartCount equals AD_DISPLAY_RESTART_COUNT. The HUD, LevelManager and the three UIButton setters all use the same literals. The button comments even warn that readers must match the spelling exactly. Nothing ties these together, so one mismatch would quietly send a player to no leaderboard, or to the wrong ad cadence.

I'll make SelectedMode a GameMode enum with Arcade, TimeAttack and OneShotHero. I'll switch every comparison and assignment to it. I'm choosing an enum over shared string constants because constants would still let any stray literal compile. Game's field type changes, and every reader has to move at once: PanelGameOver, PanelHUD (including its .Equals calls), LevelManager, and the three buttons. While I'm in LevelManager, the difficulty literals move to LevelRound constants as well. Those probably still come from loaded round data, so they stay strings. Anything that serialises or logs the mode still needs a look, since the enum's names differ from the old strings. Tests should pin down that each mode reports to its own three leaderboard IDs, and that the interstitial condition for OneShotHero versus the other modes is unchanged.